The Workshop toggle test flips the MK2/MK3 toggles by setting isOn in code, so it never checks that a player tapping them works. The test should drive the toggles through input-script taps, the same way a player would. It should also check that tapping MK2 off afterwards hides its kit and leaves the toggle off.

Right now Mk3ForcesMk2OnAndHidesAloneWhenOff sets ui.toggleMK3.isOn directly. That skips the input path altogether, so a toggle that never receives a touch would still pass. I want the test to run "tap ToggleMK3" through the driver. For that to work, the Host's Tap has to handle a UI Toggle. The toggles live on an overlay canvas, so Tap should press at the toggle's own transform position in screen pixels instead of projecting through a camera, and the Host scene has to place ToggleMK2 and ToggleMK3 at distinct pixel points near the top left.

Once the direct isOn writes are gone, the test no longer needs the UnityEngine.UI using. The existing assertions stay. Tapping MK3 on should turn MK2 on and show both kits. Tapping MK3 again should leave MK2 shown and MK3 hidden. I'll add a final tap on ToggleMK2 and assert that objMK2 is hidden and toggleMK2.isOn is false, so the test pins down that tapping MK2 off hides its kit and leaves that toggle off.